The death knight mode UI setup is harder to read than it needs to be. The click count goes through two range variables that nothing else uses, and the shuffle's swap variable has an unclear name, `drum`. The cleanup should leave behaviour exactly as it is.

Right now the coroutine reads the player's CurrentStageLevel and computes indexRange_MIN as lv * 2. It then sets indexRange_MAX to that plus 2 and assigns clickCount from indexRange_MAX. Within the lines I'm working in, the MIN and MAX variables serve only as stepping stones, so I can fold them into clickCount = lv * 2 + 2. The value stays the same for every level, including 0, where it is 2. I should still search the rest of the method to confirm neither name is read further down before I drop them.

The shuffle swaps two random positions in _indexList through a local called `drum`, which is an unclear name. I'm renaming it to temp. The Random.Range bounds and the swap order stay as they are, so the shuffle behaves exactly as before.

This is a pure refactor. A check should confirm that clickCount still equals lv * 2 + 2, and that after the shuffle _indexList still holds every button index exactly once.